The engine-driven test classes each build their own host folder by hand. Login and start tests copy the build's BundleDB into a temp folder, hook assembly resolution to the build folder, switch the engine's host folder and clock, then undo all of it on dispose. Tool tests write their data inline. The copies have already drifted: the start tests never restore the engine's real-time setting. I want that setup written once and shared, so every test gets the same isolated host folder and the same clean restore afterwards. The login tests should use it with their behaviour unchanged.

Today LoginTests sets up its own host folder. A field picks a "logintests-" folder under the temp path, and the constructor walks the build's BundleDB, copying every file into it. The constructor also adds ResolveBesideBuild to AssemblyLoadContext.Default.Resolving, because the game assembly, loaded from its bundle's bytes, has to find its references beside the build. StartProgram calls Engine.Reset, turns RealTime off and points Engine.HostFolder at that folder. Dispose unhooks the resolver, resets the engine, restores the saved RealTime and HostFolder, stops the server and deletes the folder. StartTests repeats most of this almost line for line, but it leaves out restoring RealTime.

I am pulling the shared part into one helper that the test classes construct as a field. It takes the names of build folders to copy, hooks the resolver, and offers a Restart that does the same reset, clock and host-folder steps StartProgram does today. Its Dispose undoes everything, including RealTime. The folder itself goes into a small temp-folder type that copies a tree and deletes it. ToolTests can then ask for "BundleDB/cardtexture", "Game_Data" and "CardEditor" instead of generating its files. I prefer a field over a common base class: the test classes already implement IDisposable themselves, and LoginTests still has a server of its own to stop.

In LoginTests this takes out the constructor, the resolver, the saved state and the folder field. StartProgram calls m_Host.Restart(). Dispose calls m_Host.Dispose() and then stops the server. StartServer still needs the build folder to reach Scenarios, so the helper exposes it as a public static s_BuildFolder. The resolver is no longer used here, so the System.Reflection and System.Runtime.Loader usings go. I also trim the class summary, since the bundle copying now belongs to the helper. And I drop the closing remark about createrole.json from the create-role test's comment, because this file no longer needs to describe that scenario's contents.

Some details differ slightly. The helper's constructor already calls Restart, while the old LoginTests constructor did not reset the engine. That is harmless because StartProgram restarts again before anything runs. Dispose now deletes the host folder before the server stops rather than after. The server answers from a scenario loaded from the build folder, not the host folder, so the order should not matter. It is still worth a look that nothing the server holds points into the temp folder. The copy creates every subdirectory and overwrites files, and the folder prefix becomes a shared "tests-", which still gives each instance a Guid of its own.

All the classes keep the "Engine" collection, so they never run side by side against the static Engine state. The resolver hook is added and removed per instance, which keeps it balanced.

The LoginTests cases are the check: logging in to the hall and reaching the create-role screen must behave exactly as before. That covers the bundle copy, the assembly resolution and the reset in Restart. A temp folder left behind after a run, or a RealTime value changed by a previous class, would show that the restore in Dispose is wrong.